The custom renderer that updates the filter page's action buttons uses misleading local names. `btnFilter` actually holds the apply button (tv_apply_btn). `btnFilterLabel` holds the back button (tv_back_btn), whose text switches between "Clear" and "Back". Readers can easily confuse which view is which. The names should describe the views they hold, with no change in behaviour, to match the naming cleanup happening elsewhere in the Android project.

On each property change, the renderer looks up two TextViews in the activity layout. One is tv_apply_btn, stored as `btnFilter`. The other is tv_back_btn, stored as `btnFilterLabel`. Only the first is null-checked. If `App.FilterSettings` has any `DocumentLabel` entries, the apply view is enabled, takes the back view's colour state list, and the back view's text becomes "Clear". Otherwise the apply view is disabled and the back view reads "Back". The names suggest a filter button and its caption, but the resource ids show an apply button and a back button. I'm renaming them to `applyButton` and `backButton` and updating the explanatory comments to use the same names. The activity code is getting the same treatment, with camelCase names such as `statusBarHeight` and `navigationBarHeight`.

This is purely a rename. The logic, the resource ids and the "Clear"/"Back" strings stay as they are. I'm deliberately not adding a null check on `backButton` or moving the lookups out of the property-change handler. Those would change behaviour and belong in a separate fix, so the comment still records that only `applyButton` is guarded. No test needs new assertions. A build plus a quick manual check that the button states toggle as before is enough. I should also probably search the project for any other reference to the old local names in comments.